Reflection over private and serialized fields is written out in several places: the object dump walks component fields by hand, and the test base class keeps its own field setter next to the scene loader's. I want one shared way to do each, with unchanged dump output and test behaviour.

The object dump in Program prints every non-Transform component on the object with its fields. Today it builds that list itself: it starts at the component's runtime type and walks up BaseType until it reaches Component, taking instance, public and non-public fields with DeclaredOnly so that each level adds only its own fields. I want to replace that loop with one call to the shared field helper on Host and keep the same Name=value formatting through Format. string.Join can take the lazy Select directly. I still need to check that the helper also stops at Component, keeps inherited private fields, and lists them in the same order, derived type first. Otherwise the dump output changes.

In the same spirit, the test base class Play drops its SetField. The tests call Scenes.Set, which therefore has to become public. That method already sets private serialized fields, or properties, by name. I need to check that it finds m_AudioSourcePrefab and m_TimeElapsed on the real component types, and that it accepts a null value. The effect tests that use these fields should still pass, and the dump's text for a sample object should stay the same.